The stage-treasure test in Jobs_Stages checks that opening the star box and the gold box sends the right server request and shows the obtained items. It never checks what the stage screen shows afterwards. A box that updates on the server but still looks unopened on screen would pass. The test should also pin down each box's visible state once it is claimed.

Right now the test taps star_a1_2 in the bottom bar, confirms, and checks that accept_stage_treasure is posted with box_type 1. It also checks that Popup_CommonObtain lists the cloth. It then does the same for box_a1_2 on the main screen with box_type 2. Nothing between those steps looks at the boxes themselves. Only the later "opened now" section infers state, from the confirm popup just closing. I want the on-screen state asserted at the point where the change should happen, right after the obtain popup is dismissed.

For the star box, I'll show the Bottom subtree and require star_a1_2/boxImage to use the image story_button_starpoint20_over. For the gold box, I'll show Main and require that box_a1_2/goldImageObj is no longer listed. Both use the existing Show output and Bottom/Main.TrimEnd('/'), the same pattern used for the popups. The one-second wait after confirm should be enough for the refresh, but I'll need to check that. Separately, System.Linq no longer seems to be used in this file, so I'll drop that using.